LightControlCommands exposes single-letter helpers named A and a, and the tray routing, palette, property bridge and 3D scene code all call them. You cannot tell from a call like LightControlCommands.a(laying) what is being checked. The overloaded A even covers two unrelated meanings. Callers should use the descriptive names already in LightControlCommands, so the cryptic aliases can be dropped without changing behaviour.

In the tray routing code, three places ask LightControlCommands.a(curve) whether a curve carries a light key. The first is the pass that skips already-keyed or non-straight layings. The second builds the carrying trays list, and only matches trays when the laying has at least two points and no light key. The third is the open-polyline straight-tray predicate. The alias a is just a pass-through to ReadLightKey. So calling ReadLightKey directly gives the same result, including the null check that decides whether a laying is treated as a tray candidate. There are no new edge cases, because the condition logic stays the same.

Pointing every call site at the real name is better than leaving the aliases in place or giving them yet more forwarding names. Once a, A(Database) and A(DBObject) have no callers, they can be deleted. The other aliases in that block, such as Read, IsLightControlDevice and ReadSwitchLink, can stay. The palette needs to switch to BuildRoomSummaries, and the property bridge and Scene3DCommands need to switch to HasRouteXData, or the build breaks. A test should show that routing gives the same carrying trays and skip decisions for curves with and without a light key.